When a tank runs out of ammo in every weapon slot, the weapon selection goes to -1 and the next lookups into the ammo and weapon-image arrays use that as an index, which throws. The game should handle an empty tank cleanly. Firing does nothing and the HUD does not break. Once a pickup refills a slot, selection and firing should work again.

In the per-frame update, when all seven ammo slots are at or below zero, choice is set to -1. Straight after that, the empty-slot skip tests ammo[choice] <= 0 with choice at -1. Later, slctd.sprite and ammoCount.text read weapImg[choice] and ammo[choice]. Every one of these indexes with -1, so the empty-tank state throws every frame. I'll make the skip an else branch of the all-empty check, so it doesn't run in the same frame that choice drops to -1. I'll also let the skip step off -1 when choice < 0 so that a refilled slot gets picked up again. The HUD updates should happen only when choice >= 0. I'd rather guard the reads than clamp choice to 0, because a clamp would show an empty weapon as selected. Firing probably checks ammo[choice] elsewhere, and that path still needs a look for the -1 case.

A test should empty the tank and check that pressing fire spawns no bullet and logs no exception. It should then spawn an ammo pickup, wait a few frames, and check that choice settles on the refilled slot and that the ammo count there looks right after firing.